The tests reach private WinForms fields through reflection, and each test file does it its own way. Filling in Mono's file dialog is written out separately in several places, and the variants differ: they find the controls differently and press the button differently. The tests should share one dependable way to read private fields and to drive the file dialog.

In this file, Grid reads a private grid by calling typeof(DashboardConfiguratorPanel).GetField with Instance|NonPublic. FileName pulls "owner" from the dialog form and then reaches FileDialog's fileNameComboBox and openSaveButton. It calls PerformClick directly, so the click runs inside the handler rather than being posted. Other test files repeat the same logic. One version picks the combo box and button by their type and text instead. Another has a Field<T> that walks base types. App already has a Find that Get uses, so the natural move is to expose a static App.Field<T> built on Find, which also handles inherited fields. Next to it goes App.FillFileDialog. It accepts a null file name, which keeps the proposed name, and it posts the button press through BeginInvoke so that a message box the press opens can still be answered.

Here Grid becomes a call to App.Field, and FileName clears OnDialog and calls FillFileDialog. Because the press is now posted and no longer synchronous, any test that checks state right after the dialog probably needs to pump messages first; that still needs checking. The existing save and open tests should keep passing. They should also cover the null-name case.